The editable-object base class can't answer three things that the list/item screens need. First, nothing records whether the last validation accepted the object, so callers can't ask if an object is currently valid. Second, a row that stands for an entity not saved yet still reports itself as recordable whenever it is modified, though it never has anything to save. Third, there is no way to find out, or override, which object's state is actually saved for an editable object. Expose all three so saving and list synchronization can behave correctly.

Today `IsRecordable` returns `IsModifying` and nothing more. Validation returns a bool from either the early exit when `EnableValidation` declines, or from `ValidateInternal`, and that result is thrown away. `BeginEdit` snapshots the property values into `_valuesAtBeginEdit` but resets no validation state. The editable interface is also growing `IsValidated` and `IsReadOnly`, so the base class has to supply a validated flag. I'll store it as an auto-property with a private setter, assigned on both return paths of Validate. That way an early acceptance or rejection counts as well. I'll reset it to false in `BeginEdit` once the snapshot is taken, since any edit makes the earlier validation stale. I prefer a stored flag to a getter that re-runs validation: validation has side effects through `BeforeValidate` and its finally block, and reading a property shouldn't trigger them.

For placeholder rows, an overridable `IsRecordable` would work per subclass. But the list synchronizer decides at runtime whether a row stands for an unsaved entity, and it reads the flag back after a save to choose between replacing the row and refreshing it. So I'll use a settable `CanViewIsRecordable`, defaulting to true, and AND it with `IsModifying`. Existing behaviour stays the same unless someone clears it.

For the object to save, I'll default to the adapter's `Entity` when `this` is an `EditableAdapterBase`, otherwise null. A static event lets a handler put in another object, or null. It's static because the consumers probably live outside any one instance. I'll keep the accessor internal. Tests should check three things. `IsValidated` follows the Validate result on both paths and drops to false on `BeginEdit`. `IsRecordable` is false when `CanViewIsRecordable` is false even while modifying. A handler's replacement object is the one `GetObjectToSave` returns.